The camera's shake object has a bare Animator with no controller. When the energy stick cinematic plays it and shakes for its clip's length, there is no clip, so the shake has no length. The shake should run for a definite, sensible duration.

Right now the camera rig builds a "CameraShake" child under the camera with an empty Animator and an SCameraShake. According to the existing comment, the energy stick cinematic plays that animator. It probably takes the duration from the clip it finds there. With no runtimeAnimatorController there are no clips, so the duration is missing or zero, and the shake either does nothing or fails.

The real clip is art we don't have. So I'll give the Animator a controller through RuntimeAnimatorController.Create with a single named clip, "cinematic_stick_camera_shake", at 2 seconds. That length is a chosen value, and the comment should say so plainly so nobody mistakes it for measured data. The clip name probably has to match whatever the cinematic looks up; that lookup still needs a look.

A test should pin down two things: the cinematic's shake lasts the clip's length, and it raises no exceptions.